The reward tests for the wheel, present, promotion, capture and social rewards reach into the game through members with opaque short names. Examples are `c.ij.lb.lt` for the currency balance, `c.ir` for the current state, `c.io` for screens, `c.ip` for popups and `c.ig` for controllers, plus the state enum `Controller.e`. Nobody reading a failing assertion can tell what it checks. The controller's members now have descriptive names, and these tests should use them so they keep compiling and read as plain statements about currency, state, screens and popups. What each test checks stays exactly the same.

Right now every reward test goes through the controller using short member names that say nothing about what they hold. The currency balance is `c.ij.lb.lt` and the current state is `c.ir`, compared against values like `Controller.e.WHEEL`. The screens live under `c.io`, so the wheel is `c.io.wheel` and the promotion is `c.io.promotion`. Popups are under `c.ip`, such as `c.ip.unlock.random` and `c.ip.currency.present`, and sub-controllers like the store sit under `c.ig`. The game screen's menu is `c.io.game.bgc`. The tests work, but a reader has to learn the whole mapping before any assertion means anything.

The controller is moving to readable names across the project. The other test files, for missions, runs and the store, are moving to `c.state`, `Controller.State`, `c.counter`, `c.controllers`, `c.character`, `c.control` and `c.screens`. Once the old fields are renamed, this file no longer compiles. So the edit here is a mechanical rename: `c.ij.lb.lt` becomes `c.counter.data.currency`, `c.ir` becomes `c.state`, and `Controller.e` becomes `Controller.State`. `c.io` becomes `c.screens`, `c.ip` becomes `c.popups`, `c.ig` becomes `c.controllers`, and the menu `bgc` becomes `menu`.

I could keep the old fields as aliases, or wrap them in test-only helper properties. That would leave two vocabularies in the codebase and keep the cryptic ones alive. The sibling test files are being moved to the new names directly, so this file should match them rather than add a local layer. The one helper worth keeping is `AssertPrize`. It already expresses "currency went up or a random unlock popped up," and only its body changes.

The risk is in drifting from what the tests currently mean. Every comparison stays as written. The present still pays 50 and then 100 in total. Promotion day 3 pays 250, and a second tap on day 3 followed by day 4 changes nothing. Capture pays 150 and ends in FINISH. The social reward pays 50 once. The wheel cooldown check still sits between an hour minus 10 and an hour. Storage keys such as "wheel.time", "promotion.index" and "social.instagram" keep their names, so only the C# member paths move and no persisted data is touched. Names that were already readable also stay: `buttons.action1`, `buttons.action2`, `buttons.close`, `timer`, `display.elements`, `day3`, `day4`, `day7`, `GetItemByIndex`, and the `Find<Wheel>()` and `Find<Present>()` lookups.

One spot needs care. The wheel test destroys and recreates the menu to imitate a run, and that menu was `c.io.game.bgc`. Because `bgc` is opaque, I need to confirm that `menu` is the member the renamed screen class actually exposes, and not the buttons container. The store tests reach `c.screens.game.buttons.store`, so both members probably exist and must not be mixed up. I also need to check that `Controller.State` has every value used here: WHEEL, GAME, PROMOTION, CAPTURE, FINISH. The mission tests use `Mission.State` and the rewards use `Item.State`, so any `State` name clashes depend on how `Controller.State` is nested, and that still needs a look.

No new test is needed. The existing suite is the check, because compiling proves the new members exist and passing proves they point at the same objects as before. If a rename were wrong, for example currency mapped to the wrong counter field, the exact-amount assertions of +50, +100, +150 and +250 would fail right away. That makes them the strongest guard that this stays a pure rename.